The sine easing cases in TweenValue's progress calculation wrap Mathf.Cos and Mathf.Sin results in (float) casts that do nothing. The noise makes the easing math harder to read and suggests a type conversion happens when none does. Clean it up without changing any easing output.

In the switch on mType, the kTweenSineIn, kTweenSineOut and kTweenSineInOut cases each cast a Mathf.Cos or Mathf.Sin result to float. Unity's Mathf trig functions already take and return float, and progress, Mathf.PI and the literals are float too. So these casts are pure noise, probably left from code that once called System.Math and needed to narrow a double. I could switch to System.Math with real casts, but that adds double round trips for no gain. Dropping the casts keeps the arithmetic identical.

Nothing else in the switch needs to change. Linear already does nothing, and any other cases should be checked for the same leftover pattern. The behavior must not change. A test should compare each sine curve at progress 0, 0.5 and 1 with the values before the edit. That gives 0 and 1 at the ends, with about 0.293, 0.707 and 0.5 at the midpoint.